MainWindow's settings handlers are defined in more than one of its partial class files. These include the pay-bases confirm and encoding helpers, the copy-database button, the saving of driver pay defaults, the employer dialog button, the firm-details confirm button and the settings-tab switchers (employer, contributions, parameters, bases). The window should have exactly one definition of each member so the project builds cleanly. Which copy runs should never be in doubt. The settings screens must behave exactly as they do today, because users rely on them for firm data, contribution bases and the database backup.

This partial file of MainWindow holds a group of settings-screen members:
- KodPodstaw packs three checkbox states and a trailing 0 through Pomocnicze.Zadwojkoj.
- btnUPPodstawyZatwierdz_Click builds a Podstawy, calls Comms.UsunPodstawy, then ZapiszPodstawy, and only then replaces modulPlacowy.podstawy.
- btnKopiujBaze_Click cuts the connection string from one character before the first colon and copies that file to a path from a SaveFileDialog, overwriting any existing file.
- UpdateUstawienia writes the active driver's pay fields into user settings.
- btnUPPracodawcy_Click opens WindowPracodawcy.
- btnPotwierdzUstawienia_Click copies the firm text boxes into firma, deletes and re-saves the firm to get a new ID, and refreshes with GetFirmy.
The four OnUstawienia* handlers set tcUstawienia.SelectedIndex to 0 through 3, check their own ribbon toggle, uncheck the others (except that the employer handler leaves rbbUstawieniaPodstawyPracodawcy untouched), and switch between rgZapiszUstawienia and rbgPodatkiDBase.

The same members are probably also defined in another partial of MainWindow. C# rejects two members with the same signature in one class, so the build fails, or at best nobody can tell which copy is meant to be current. The other partials in this refactor are being trimmed the same way: GetPodatki, GetData, GetFirmy, GetZbiorczeDaneFromXML and SwiadczeniaDodatkoweLbx each leave one file. That suggests the window's code was split into several files and left behind overlapping copies.

I remove the copies from this file and keep the ones that live next to related logic. The other option, deleting the other file's copies, would scatter the settings handlers. Before deleting anything I need to confirm that the surviving definitions exist, have identical signatures, and match in behaviour, since XAML wires these handlers by name through Click attributes and ribbon command bindings. The details worth comparing are easy to lose:
- the negation in firma.powyzej24Miesiecy = !chbUCzyFirmaMaDwaLata.IsChecked.Value;
- the delete-then-save order for both bases and the firm;
- that btnUPPodstawyZatwierdz_Click only replaces modulPlacowy.podstawy after both Comms calls return;
- the exact set of toggles each tab handler unchecks;
- that only the contributions tab shows rbgPodatkiDBase.

If the copies differ, I keep the behaviour users see today rather than quietly picking one.

I also drop System.Windows.Markup.IComponentConnector and IStyleConnector from this file's class declaration. The XAML-generated partial probably already declares and implements them. Listing them here adds nothing, and the other hand-written partials declare only the RibbonWindow base, so this makes the declarations consistent. I still need to check that the generated partial really carries those interfaces, so the markup connection still compiles.

Some edge cases carry over unchanged with whichever copy remains:
- btnKopiujBaze_Click assumes a drive letter right before the first colon in BazaCustomConnect.
- UpdateUstawienia assumes kierowcaAktywny is not null.
- btnPotwierdzUstawienia_Click calls IsChecked.Value on two checkboxes, which throws if either is indeterminate.

These are not the subject of this task. I only note them so the comparison of copies is exact.

For verification:
- The project must compile with no duplicate-member errors, and every XAML event name must resolve.
- Clicking each settings ribbon button must select tab 0 to 3, leave only its own toggle checked, and show the right ribbon group.
- Confirming the firm must give a new firma.ID and refresh the firm list.
- Confirming bases must leave a single stored set that matches the checkboxes.
- Copying the database must produce an identical .sdf at the chosen path, and cancelling the dialog must do nothing.